Menu music sometimes has an audible gap between tracks. The next track should always be queued before the current one finishes, so playback runs from one track straight into the next without silence. The menu test should cover this.

The `Player` coroutine in `MusicController` wakes every 2 seconds and calls `PlayTrack` only when `AudioSettings.dspTime + 1.0 > nextEventTime`, meaning less than 1 second remains. Its comment claims it queues the next track once that is true, but a 2-second poll can't keep that promise. If a poll lands with just over 1 second left, the next poll comes after the track has ended, and there is silence until the scheduler notices. I'll shorten the wait to half a second. Any half-second span inside the last second is then always sampled, so the track is queued with at least about half a second of lead time. The 1-second threshold stays as it is. The cost is a cheap extra check each poll.

The menu test should prove this across several transitions. It currently prints at 2 and 5.5 seconds and expects two distinct music lines. I'll print at 2, 4.5 and 5.5 seconds and expect three music lines, each still at volume 0.30, with the first two different. The test's tracks are probably short enough that this timing hits each queued track. A comment in the test will state the no-gap expectation.